The RecResults values carry inconsistent, partly misspelled names: DataAccpted, DataDeleted and DataCanceled here, and OK, Cancel, None, NotExists and ModifiedByOther elsewhere. Callers should use one uniform result vocabulary, so that dialog and browser code reads and compares outcomes the same way everywhere.

InvokeSignInputDialog starts editresult at RecResults.None. It maps the dialog result OK to DataAccpted, Abort to DataDeleted and Cancel to DataCanceled. Only DataAccpted leads into the merge-and-copy block that runs with constraints turned off. The enum is being consolidated: Initial is the starting state, Success means accepted, Deleted and Cancelled cover the other two, and Changed replaces ModifiedByOther. So I rename every use in this method. The control flow stays exactly as it is, and the accepted path still keys off the same single value. The default branch still leaves the result at its initial value, now Initial.

This is a rename, so every reference across the project has to move in step, or the build breaks. EcoTaxCategoryBrowser and the IXROTIX outcome enum get the same treatment. One thing I have to watch is Deleted. In the browser it now replaces NotExists, meaning the record is already gone. Here it stands for a user-initiated delete. I should check that no caller treats those two meanings differently. A test should confirm that each dialog result still maps to the right value, and that only Success triggers the copy.